When someone picks "add variable" from the menu on the environment screen, the keyboard is not placed in the new-variable name box, so they have to click it before they can type. The name box should take focus at once, so that adding a variable flows straight from the menu.

The paste/add row in EnvSetsView builds a name box through Box("Paste.NewName", "API_KEY") and a MaskedInput for the value. Neither is tied to anything that can move focus, so running the Paste view model's FocusCommand has no visible effect. The view already has a FocusOn.Requests attached property that focuses a control when a bound request changes. I'll bind the name box's FocusOn.RequestsProperty to Paste.FocusRequests. I'll also bind the value input to Paste.ValueFocusRequests, so the view model can move the keyboard on to the value, probably after a name is entered. I'm not setting focus from code-behind because the command lives in the view model, and a binding keeps the view free of knowledge about when focus is needed. I still need to check that both request properties exist on the Paste model and actually change when FocusCommand fires.

A test should open the screen in a headless window, execute Paste.FocusCommand, pump the dispatcher, and assert that the focused TextBox has the watermark "API_KEY". Since this is the third place that shows and closes a window in EnvScreenTests, I'll pull that setup into a shared OnScreen helper that takes the width and a read callback.